The authoring tool no longer compiles against the current ZonesFramework. Its enums now live as nested types inside an Enums class, and several members have been renamed. This template-builder form must build again and keep mapping boolean variables to a checkbox-style bool property.

This form imports ZonesFramework.Enums as a namespace. The framework now exposes Enums as a class with nested enums, so that using directive fails and Operators and VariableTypes stop resolving. I could qualify every reference as Enums.Operators, but a using static on ZonesFramework.Enums brings the nested types into scope with one line. The sibling files take the same approach. Two member references also go stale. selectedOperator defaults to Operators.equal, and that member is now Operators.Equal. The ZVariable branch tests VariableTypes.Boolean, and that member is now Flag.

The meaning must not shift. Flag variables should still get a PropertySpec of typeof(bool), and every other type still goes through the existing non-bool path. The SystemVariable case in that branch still casts to ZVariable, as it does today. Other files (the Lua writer and the geocaching wizard) need the same renames, and I'll probably grep for any leftover old member names. A test should check that a Flag ZVariable produces a bool property, and that the form's default operator is Equal.